The method that loads the list of users from the selected company database names its local query variables with the misspelled stem "Spytanie", which is not a Polish word. It should read "Zapytanie", meaning "query". A reader who knows Polish stumbles on it, and a search for "Zapytanie" across the code misses this method. I want these local names spelled correctly and consistently, with no change to how the method behaves: the same SQL text, the same columns read, and the same filling of the user list and combo box.

Today the method builds a select of uz_Id, uz_Identyfikator, uz_Nazwisko and uz_Imie from the pd_Uzytkownik table of the chosen database, with any "]" in the name doubled. It reopens the connection if needed, fills a DataTable through a SqlDataAdapter, and copies each row into an InsUzytkownik in userzy. Four locals carry the misspelled stem: textSpytanie, cmdSpytanie, adapterSpytanie and tabelaSpytanie. "Spytanie" looks like a slip for "Zapytanie". The other names in the file are ordinary Polish (uzytkownik, tabela, userzy), so this one stands out.

The fix is a plain rename of those four locals to textZapytanie, cmdZapytanie, adapterZapytanie and tabelaZapytanie. Every use inside the method gets the same name: the SqlCommand constructor, the adapter, Fill, the row count in the for loop, and the four column reads. I keep it to the spelling fix and leave the names otherwise alone. Switching to English names such as query or table would break from the Polish style around them and would make the change bigger than the problem. The string value, the bracket escaping, the cast of uz_Id to int, the try/catch and the combo rebinding stay as they are, because this change is about readability only.

All four names are locals in one method, so nothing outside it can refer to them and no other code needs to change. Still, I will search the whole project for "Spytanie". Other methods may have copied the same misspelling, and those would be worth fixing the same way for consistency. No new test is needed, since behavior does not change. The project building cleanly shows that no reference was missed. If there is an existing check that the user list loads for a known database, it should still pass with the same rows.